Netbian searches lose wallpapers in two ways. Two items with the same title but different dates collapse into a single queued entry. If one entry's last page comes back empty, no Netbian entry from that search gets queued at all. Every dated item should be queued, and one failed fetch should only skip that entry.

Right now the queue in WallpapersList is keyed by the bare title, wallpaperName. When two items share a title, a later one overwrites the earlier one, even though wallpaperName2 already tells them apart by date, and that date-based name is also what the isWallpaperExist check uses. Keying by wallpaperName2 keeps both and matches the existence check. Items that share a title and also share a date would still collapse, which is reasonable because they would get the same file name anyway.

The second fault is in the loop over entries. When FetchPicPage returns an empty string for lastPageUrl, the code does `return`, which leaves the whole method before the queueing loop, so nothing is queued. The other failure paths probably skip only the current entry, so `continue` matches them. Tests should cover two same-titled items on different dates both being queued, and an entry with no image that still lets the next entry get queued.